The sealing-ring composition change command is not recognised as carrying a cell-group id, so the cell-group validation that other cell-group commands get does not apply to it. A command naming a missing or invalid cell group is then not rejected. It should be validated the same way as the rest.

ChangeCellsCompositionSealingRing is a CommandBase that implements only ICellsComposition, so only the composition validators pick it up. The ICellGroupId interface lives in the Validators.Components.CellGroups namespace, and the command does not declare it. Anything keyed on ICellGroupId, probably a cell-group existence validator, therefore ignores this command. The upper-plunger and RenameCellGroup commands are getting the same treatment, so this is one of several commands being brought in line.

The simplest fix is to add ICellGroupId to the class declaration and import the CellGroups namespace. That reuses the existing generic validator pattern and avoids adding a command-specific rule. The command probably already has a CellGroupId property matching the interface, but I still need to check its name and type. A test should send this command with a cell-group id that does not exist and expect it to be rejected, and send it with a valid id and expect it to pass.